When preparing the very last row of an export throws, the rows already collected in the final partial batch are never sent. They are silently dropped, and only the error is logged. The wanted outcome: a failure on any single row, including the last, still lets the pending batch go out. A batch with nothing in it should never be posted.

Today each row is prepared and added to lstData inside a try. The check that sends the batch sits in the same try, right after the add. It fires when lstData.Count equals _param.Davka or when vPocetZaznamu equals _data.Rows.Count. If preparing a row throws, the catch logs it with the ID_Vlastnosti and the check is skipped for that iteration. For a middle row that is harmless, because a later successful row repeats the check. For the last row nothing follows, so the remainder is lost. That contradicts the comment promising a final partial batch is never left unsent.

I move the send check into a finally, so it runs after every row whether that row succeeded or not. I also guard it with lstData.Count > 0. Otherwise a run whose last rows all fail, or where nothing was collected, would post an empty request. The same loop shape exists in the sibling exporters, so they need the identical restructuring. In the ones whose catch uses continue, the finally still runs. Tests should cover three cases: the last row throwing after good rows, where the pending rows are sent once; every row failing, where nothing is posted; and full batches at Davka staying unchanged.